The package parameters dialog has its running-state check inverted. Parameters are locked and the warning appears when no test is running, but they can be edited and are validated during a run. Afterwards the package is reloaded at the wrong time. Editing should be allowed, validated and applied only while no test runs, and locked during a run.

The reload check after the parameters dialog closes requires RunningState == Status.Running. The package therefore reloads with the new automation parameters only during a run, which is exactly when it must not change. The dialog has the same inversion. Its constructor and Shown handler lock the buttons, make the grid read-only and show WARN_EDIT_PARAMETERS_WHILE_RUN whenever the state is not Running. Cell validation and the file browser are active only during Running. All of these tests compare against the wrong enum value, so I flip each one to compare against Status.NotRunning rather than adding a separate flag.

The reload also requires a saved package name that differs from _newPackageName, plus ParametersChanged. Those conditions are right and stay as they are. The comments in both places also need rewording to match. A test should pin down six things: when NotRunning, the grid is editable, invalid values get error text, and changed parameters cause one reload. During a run, the dialog is read-only, shows the warning, and does not reload. States other than these two probably count as running, since the check is "not NotRunning".